The half-hour time drop-down gives wrong times when its list does not begin at midnight. If the list is filled from a later start, choosing "9:00 AM" can come back as a much earlier time. Setting a time selects the wrong entry. Filling the default list a second time appends a duplicate set of entries, and the stored positions no longer match. Entries in the midnight hour show an hour of 0 instead of 12. Reading and setting a time should always round-trip to the displayed text, whatever the start, and refills should give a clean list.

Today ctrlTimeEdit keeps m_values, a map from each entry's text to its position in Items. TimeOfDay's getter treats that position as a count of half hours past midnight: it builds a TimeSpan of m_values[text] × 30 minutes. The setter does the reverse, casting TotalMinutes to int and dividing by 30, which rounds down to the half hour, then assigns SelectedIndex. That only holds for the default fill, which runs from "12:00 AM" at index 0 to 11:30 PM at index 47. ReloadControls with a start time clears Items and builds the list from that start, so index 0 is the start, not midnight. Both directions of TimeOfDay are then off by the start's offset.

The simplest consistent fix is to remember the time of the first entry. I'll keep it in a new field, m_start. The default fill sets it to TimeSpan.Zero, and ReloadControls sets it to the start it was given. The getter returns m_start plus index × 30 minutes. The setter divides (span − m_start).TotalMinutes by 30. I could instead parse the displayed text back into a time, but the labels carry AM/PM and there is a "+1 day" entry. Keeping the index arithmetic and only shifting its origin is smaller and keeps the same rounding behaviour.

The default fill also never clears Items. It replaces m_values with a fresh dictionary, but the indices returned by Items.Add on a second call continue past the old entries. The stored positions then point past the first day, and the list shows every time twice. I'll clear Items at the top of that fill, as ReloadControls already does. A sibling combo in this area has the same append-without-clear habit, and it gets the same clear so a reload replaces its 48 items.

The label code in ReloadControls already moves hours above 12 down by 12 and marks 12:00 onward as PM. It has no case for hour 0, so a start in the midnight hour labels its entries with an hour of 0. Setting hours to "12" when start.Hours is 0 makes those read "12:30 AM", in line with the default list's "12:00 AM". Because m_values is keyed by text, the labels also need to stay distinct.

There are edge cases to check. Setting a TimeOfDay earlier than m_start now gives a negative index, and I should still look at how SelectedIndex handles that. A value of a full day past the start lands on the "+1 day" position if the list has one. The getter still throws KeyNotFoundException for a selected text missing from m_values, and I leave that as it is. In the options form, Init relies on change events to copy control values into fields, and a control that already holds the stored value raises nothing. With TimeOfDay now correct, Init should also read DayStartTime, DayEndTime and the checkbox states straight from the controls after loading.

Tests should pin the round trip. After ReloadControls from, say, 8:00, selecting each entry and reading TimeOfDay should give start plus i × 30 minutes. Setting 9:45 should select the 9:30 entry, and setting the start itself should select index 0. Calling the default fill twice should leave 48 entries with index 19 reading 9:30. A midnight-hour start should produce "12:30 AM"-style labels.